The quota question code is hard to read. Its properties and the allocation logic use placeholder locals such as num, num2, num4 and obj, so a reader cannot tell a token from a parent token, a line state or a matching type. The percentage-to-count arithmetic also carries casts that add nothing. We want these members to read clearly, with each local named for what it holds and no redundant noise. Behaviour must stay exactly the same, because quota counts and node lookups feed live allocations, and any drift there would be costly.

Right now the quota question members read a value through a Module1 call on _pQuotaQuestion, store it in a local called num, call GC.KeepAlive(this), and return it. Token uses qfc, ParentToken uses qfb, the line-state property casts the result of qfo to QuotaLineState, and the closed matching type property maps the result of qfn through a switch. In that switch, 0, 1 and 2 become Caption, Order and EntryCode, and any other value throws. The parent-node property copies _Quota into obj and calls FindNode(parentToken, true) on the whole quota. Nothing here is wrong functionally. The names just hide the meaning, and every property looks the same at a glance.

The allocation code has the same problem in two parallel places. When IsMinimumTargetPercentage() holds, it reads the planned sample size with qfp and computes num2 as (int)((double)MinimumTargetPercentage * plannedSampleSize / -100.0), then subtracts it from MinimumTargetCount. The maximum branch reads with qfr instead, computes num4 the same way, and subtracts it from MaximumTargetCount. The comments already say that the maximum reads a different response value than the minimum, so I keep that distinction. Apart from dropping the (double) cast, I only rename num2 and num4 to minimumDelta and maximumDelta.

Dropping the (double) cast is the one edit that touches an expression and not just a name, so I check it. plannedSampleSize is a double. Multiplying any integral or float percentage by it already promotes the operation to double, so the explicit cast changes nothing. If the percentage type were something that does not convert implicitly to double, the build would fail, not drift, so the compiler guards that. I still want a quick look at the declared type of MinimumTargetPercentage and MaximumTargetPercentage to be sure. The truncating (int) cast, the division by -100.0 and the subtraction stay exactly as they are, including the sign behaviour, where subtracting a negative delta raises the count.

I considered pulling the duplicated minimum and maximum blocks, which appear in two methods, into a shared helper. I decided against it for now. The two reads differ, qfp against qfr, and a helper would have to take that choice as a parameter, which is a structural change with more risk than a rename. Keeping this to naming and redundant casts makes it easy to review line by line. The related files get the same kind of tidy-up. There, == true comparisons, ? true : false ternaries, a byte used as a bool, and PascalCase locals such as ParentToken and Question that shadow member names give way to plain forms. This file should follow those same conventions.

For edge cases, every GC.KeepAlive(this) stays in the same place relative to the native call, so object lifetime around the native pointer does not change. The zero-pointer guards that throw NullReferenceException also stay in place. The matching-type switch keeps its default throw for unknown raw values. ParentNode still reads ParentToken before searching, so whatever ParentToken does on a bad pointer happens before FindNode runs.

Tests should pin down behaviour rather than the new names. Token, ParentToken and the line state should return what the native calls yield. ParentNode should resolve a parent that sits above the question in the quota. The matching type should map 0, 1 and 2 and throw on anything else. The percentage allocation should produce the same Minimum and MaximumTargetCount for a few percentages and sample sizes, including a case where the product truncates, so that any accidental change to the cast or the rounding shows up.